Form9's test class has a private helper that fills in the search range (year, month, start day, end month, end day) on the search screen, so no other test class can use it. The conversion tests type the same five combo box assignments out by hand, and the new capture tests also drive Form9 searches. The range-setting step should be shared by every test that drives a Form9 search, so the combo box wiring is kept in one place and a change to it means fixing only one spot.

Today Form9Tests has a private shared SetRange that writes y into _Combo1_0, m into _Combo2_0, em into ComboBox1, d into _Combo3_0 and ed into _Combo3_1. The class calls it three times: a plain 10–11 March range, a range from 31 December to 1 January, and a 10–20 March range that is expected to hit the 100-item cap. ConversionTests repeats those same five assignments inline before it clicks Command2. Tests for the capture screen are now being added and drive Form9 searches as well, so a third copy is likely if nothing changes.

I am moving SetRange into the shared Ui module, which already holds OpenForm9, NewDir and the other cross-test helpers. I am not making it a protected member of a base test class, because the tests already reach Form9 through Ui.OpenForm9 and a module function fits that pattern. The body stays exactly the same, assignment order included. The em value goes into ComboBox1 before the start and end day combos are set. That may matter if ComboBox1's change handler rebuilds the day lists, so I will not reorder it. The argument order also stays y, m, d, em, ed so every call site keeps its meaning. In Form9Tests the private copy goes and the three calls become Ui.SetRange. ConversionTests' inline block becomes a single call with the range 2026/03/10 to 03/10.

No new behaviour needs a test. The existing Form9 assertions on listed rows, the " 3 件" count and the 100-file warning, plus the conversion results, already confirm that the shared helper sets the range exactly as the old code did.